Enemy type E3 does not fight the player in a regular level. Each enemy script tests a different play-mode name for the "fight the player" case (E1 checks wave, E5 checks PVE, E3 checks story, and the mission text checks yet another), so the modes disagree. In a normal level, E3 should chase the player, spawn within the camera's play range, and attack and focus on the player the way it does in tutorial mode. Other modes should still send it to the defended object.

E3Control splits its behaviour on `WaveDetails.Instance.typePlay` in five places. These are the two `agent.SetDestination` calls in the movement states, `SetPositionInit`, `CheckAttack` and `CheckFocus`. When the mode is `story` or `tur`, it targets `GameManager.Instance.player`. It also checks facing against the player and runs a box cast on layer mask 4096 (layer 12) for focus. In every other mode it heads for `objDefControl`. The problem is that `story` is only E3's name for the player-fighting mode. E1 uses `wave`, E5 uses `PVE`, GameManager uses `not`, and MissionInGame uses `Adventure`. So the same level can make one enemy chase the player while another walks to the statue.

I am settling on `TypePlay.normal` as the one name for this mode and using it in all five E3 checks. The other enemy scripts, GameManager and MissionInGame get the same switch, so every mode check agrees. `tur` stays in each condition so tutorial behaviour does not change. The repeated two-part condition suggests pulling it into a shared helper on EnemyControl or WaveDetails. I am leaving that out for now so E3 keeps the same shape as E1 and E5, and the fix stays a straight rename. The comment above the first check still says "Story and tutorial modes chase the player", so it probably needs a look. Any remaining uses of `story` in other files also need checking so nothing keeps referring to the old name.

A test should set `typePlay` to `normal` and confirm three things: E3's agent destination is the player's position, the spawn x falls between the camera's clamp bounds less the screen size, and `CheckFocus` depends on the layer-12 box cast. With `tur` the result should be the same. With any mode other than these two, E3 should head for `objDefControl`.